The error dialogs in this view pass `WpfMessageBoxButtons.Ok`, but the message box helper's button enum names its member `OK`. This member name doesn't resolve, so these error messages need to reference the correct button value. Then the view builds and users still see the error.

In this view, two catch blocks report failures through `WpfMessageBox.Show` with `MainFrm.Instance` as the owner and a null caption. The inner handler shows the inner exception's message when there is one, and otherwise the outer one. The outer handler shows `ex2.Message`. Both pass `WpfMessageBoxButtons.Ok`. The helper's `WpfMessageBoxButtons` enum declares only `OK`, which maps to `MessageBoxButton.OK`, so `Ok` is not a member and these calls cannot compile.

The smallest fix is to spell the member `OK` in both calls. Renaming the enum member to `Ok` would go against the WPF naming the enum mirrors. Both handlers keep their argument order and the `Error` image. Other callers of `WpfMessageBox` probably need the same check for `Ok`. A test should confirm that a thrown exception, with or without an inner exception, produces an error box showing the expected message and only an OK button.